The test helper that runs the hardware service only lets tests talk to it through the Connection client class. Some tests need to call the service directly over a plain WCF duplex channel, the way the configuration app does, without Connection's registration and bookkeeping. The helper should hand out such a channel, optionally with a caller-supplied callback, and clean it up when the service is disposed.

Today TestService starts a HardwareServer under a throwaway profile, tracks the Connection objects it hands out in _connections, and on Dispose disconnects each one, stops the server and deletes the profile directory. Every test goes through Connection. The configuration app does not, though: it opens its own channel to IHardwareServer. To test that path I need a way to get a bare IHardwareServer proxy against the running service. I will build a DuplexChannelFactory with a NetTcpBinding using SecurityMode.None and a MaxReceivedMessageSize of 512000. The address is net.tcp on My.Computer.Name at Hardware.DefaultPort, path GaldeLio.HardwareService5. That binding and address probably need to be checked against what the service actually listens on. A duplex factory needs a callback instance. If the caller passes none, I can reuse a Connection named "raw" as the IHardwareCallback, which avoids writing a second callback class.

Cleanup is the main thing to get right. Channels left open across tests could keep sockets busy and break the next TestService. So I keep every factory in a new _factories list. In Dispose I abort them after the Connection disconnects and before StopServer. I use Abort instead of Close because a channel may already be faulted, or the test may have left calls in flight. Close could throw or block, and Abort does neither. A test should open a raw channel, make a call through it, and then dispose the service cleanly, so that a following test can start a fresh service on the same port.